A detective can catch the hero even when he is hidden, because the touch check only looks at position and the sensor. Walking up to its x while hidden, or leaving through a stair, must not end the game. It should catch the hero only when he is actually present in the level's physics.

Today the detective's touch check ends the game under five conditions. The hero must be within 0.7 on x and sensor.bobHere must hold. The body must not be kinematic, the game must not be paused, and gameover must be false. Nothing asks whether the hero's body is taking part in physics. The sensor comment says a hiding hero's body leaves physics, and the stair case probably does the same. So a hero who is hidden, or who has not yet dropped in, or who is mid-stair can still be caught on x alone.

I add a body.simulated requirement next to the kinematic check. That names the real state directly instead of inferring it from shadow flags. The sensor also changes: it now releases bobHereForDetective in Update once the hero is neither hiding nor finished, after a stair or lift exit. The tests should pin down three things. Walking right onto the detective's x while hidden keeps gameover false and leaves the hero near x 50. Leaving a shadow by the stair clears bobHereForDetective.